Several test classes repeat the same setup. They each build a switcher driver's extenders by hand, one per input and output with COM and CEC ports, the way the host does from the driver's definition. They each capture console output around debug commands and put the debug level back to i afterwards. Several also find a port by its id. The copies have already drifted, for example in how a port is looked up. I want each of these pieces written once in the shared test support, so switcher tests stay short, behave the same way, and a fix only has to be made in one place.

Today one switcher test fixture loops 1 to 8 and another loops to Driver.SwitcherSize. Each adds an "INPUT#i" extender with a COMM_IN#i port and an "OUTPUT#i" extender with COMM_OUT#i and cecOutput{i}, using a private Extender helper that hooks IncomingData into the fixture's Seen recorder. One fixture has a Port(id) method. The other digs through Get("OUTPUT#2").Ports by hand. Four tests wrap their actions in the same Console.SetOut, try/finally, debug-level-reset block.

I'll put three helpers in the shared support class. The first takes an action, swaps Console.Out for a StringWriter, runs the action, and in the finally restores the writer and runs "debug i". It returns the captured text, so the caller asserts on a string rather than calling ToString. The second builds the extenders. It takes the driver, a count and the Recorder, so each fixture still passes its own size. The third is an extension method, Port, on AAudioVideoSwitcher, so tests write Driver.Port("cecOutput2"). It searches every extender's ports and takes the first matching id. One Switcher5100 fixture also hooks StateChanged on every extender for volume and mute. I'll leave that out of the shared builder and let that fixture loop over Driver.Extenders after the call. That way the other fixture's recorder doesn't fill up with state lines it never expected. The shared file then needs the Linq and AudioVideoSwitcher namespaces.

The captured output has to be read only after the console is restored. The debug level must still reset even when the action throws, so the reset stays in the finally. Port throws if no id matches, which is fine for tests. The existing assertions should pass unchanged. The assertions check that serial text is escaped and CEC is hex on the expected device. They check that "debug level: e" appears in the captured output, and that lines below the level stay hidden. That would show the helpers keep the old behaviour.